When an RMA is cancelled, the affected items are known only by internal reservation ids, so the cancellation mail does not say which products are involved. The cancellation mail should show each affected item's product key and, when it has one, its serial, so recipients can tell what was released.

Today the query behind myDataSet2 reads only id_ordensalidadetalleapartado from ordensalidadetalleapartado for the incidence, joined through ordensalidadetalle and ordensalida. Those ids are enough to release the reservations, and a file named after the ticket is written from these rows. But nothing in the row says what the product is, so downstream text can't name it. I'll extend the same select with p.ClaveProducto from producto and esl.Serie from existenciaserielote instead of running a second query per item. I join the serial table on almacen, producto and consecutivo, all taken from the reservation row.

The serial join has to be a left join. Items without serial or lot stock must still be returned and released, with Serie null. The producto join is inner, which assumes every reserved product has a producto row; that seems reasonable but is worth keeping in mind. The code that builds the mail, and whatever else reads these rows, probably still needs a look so it uses the new columns and handles a null serial. A test should create a reservation with a known product key and serial, cancel the RMA, and check three things. The reservation row must be gone, the SSG file must show CANCELLED, and the "RMA Cancel:" mail must contain the product key.